Today a war can only be started by forcing it. There is no way to reach it in play, and there is no host option to play one through. The war at Ostia should be reachable the way a player reaches it: by talking to a soldier in the arena, whose dialogue plays the war's cutscene. A skirmish should also be reachable through a board in the arena. Both should be playable with the normal command menu, including the ally's arcana and the defend buffs, and should run to their end, retry included. This lets the war path be exercised end to end.

Right now the game data for the war has two generals and their classes, and little else. The ally, a cavalry general, has MaxAP 50 but no AP set and no arcana. So when the command menu offers Arcana on his turn, there is nothing behind it, and nothing that is ready from the start. No war buffs are defined either. The Defend command goes through DefendState, which probably looks buffs up by ID, so it has nothing to apply: no DEF buff for every class and none of the pikeman's two extra buffs. Nor is there any dialogue that could lead a player into the war.

The need is to play the war from the world rather than by calling it in. WarBoard is gaining a soldier in the arena, a Flux cutscene whose StartWarFlux enters the war at Ostia, and a new host option that walks a new game through it. For that path to work end to end, this data file has to provide three things: the dialogue the soldier's NormalNPC names, the arcana the demo casts, and the buffs Defend applies.

For the dialogue, I build a DialoguerDialogue in code and register it under WarBoard.OstiaSoldierTalk. It has a text phase, then a SendMessagePhase with the "PlayCutscene" message and WarBoard.OstiaCutscene as metadata, then an end phase. Routing through the dialogue's own message keeps the path a player would take. Starting the cutscene straight from the trigger would skip the dialogue system that the real game uses.

The arcana is a WarArcanaDataModel with a target range of one road, a 1.5 damage modifier, an empty effect list, and a particle name that WarBoard registers under "particle/". I also set AP equal to MaxAP, 50, so the arcana is usable on the first turn, which the demo relies on. The buffs are three StatModifier entries. WB-DEFEND raises DEF by 0.3, and the pikeman's pair raise STR and HIT by 0.2 each. All three use the DefendBuff trigger, a duration of 1, and their ID as popup text. I share one small builder between them because they differ only in ID, attribute and modifier. The WarBuffs() enumeration still has to be picked up wherever the war's buff data gets loaded. Other code presumably expects these IDs, so I need to check that they match. AddWarDialogues has to run during WarBoard.Register, before any NPC asks for the dialogue.

A test should check several things. Talking to the soldier reaches the PlayCutscene phase and enters the war at Ostia. The ally can cast the arcana on his first turn at a general one road away. Defending applies WB-DEFEND, and a defending pikeman also gets both of his buffs. The --war-lose path retries once and then leaves for the title after the war at Ostia, or for the arena after a skirmish.